When two mods each ship their own copy of the shared library, noises emitted by one are invisible to the other. Each copy keeps its own list under the same key, so one mod's sound sources never reach the other's hearing checks. Every copy should read and write one shared noise list.

Today SoundFieldHooks stores noises in the AppDomain under "lycans.sound.noises" as a List of a private struct, Noise. Each copy of the library defines its own Noise type, and these are distinct types to the runtime. Noises() casts the stored object with `as List<Noise>`. Against another copy's list that cast yields null, so the code creates a fresh list and overwrites the key, and the two sides split. I want an element type that all copies share. A value tuple of Vector3 and two floats is defined outside this library, so every copy names the same type and the cast succeeds. The tuple is still a value type, so List.Remove keeps its by-value matching. The struct's doc comment becomes a comment next to the key.

The test should seed the key with a tuple list, as a foreign copy would, then emit a noise. It should then check that IsNoiseNear finds the seeded source, that the emitted noise went into that same list, giving a count of 2, and that the key still holds the same instance and was not replaced.